The examination screen tests have no check that the results screen's ledger view reflects marks that have been entered and processed. If a student's marks are submitted and processed for an exam, an admin who opens the results screen, picks that exam type, switches to the ledger and chooses the total ledger should see that student with the right total. Today nothing guards this path, so a regression in the ledger, or in how it reads processed marks, could go unnoticed.

The existing tests in ExaminationScreenTests open individual screens and exercise their menus and actions, for example the teacher subject setup. None of them drives the results component through the ledger path using data the API has actually processed. So the ledger grid, which depends on marks being submitted and then run through mark processing, has no coverage at all. I want a test that builds that state through the real client, not through seeded rows, so it exercises the same route users take.

My plan is to use MarkProcessingClient against Api.CreateClient(). I submit theory 63 and practical 20 for student 1 in class 1, section 1, subject 1 and exam type 2. Then I call MarkProcessingAsync with AttendanceDerived set and assert that it succeeds before touching the UI. The result component probably needs the school's levels, classes and sections, so I register the API-backed MasterDataService for IMasterDataService. I sign in as admin and store the authToken and a userYear of 1, which the component probably reads.

In the UI I pick "Final Examination" from the Exam Type dropdown. I tick the checkbox inside the div whose trimmed text is exactly "Ledger", then choose "Total" from the Ledger Type dropdown. Opening each dropdown, ticking the Ledger box and the final row check wait with WaitForAssertion because the options load asynchronously. The test should pin two things. First, a row in #MarkLedgerGridView contains "Sita Parent" and 83, which is the sum of 63 and 20. Second, no error toast appeared. Exact-text matching on "Ledger" and "Total" keeps the test from clicking a similar but wrong option.